When a player opens a machine from the lobby while a race is running and that machine is in the race, the machine doesn't learn about the race. It should open already tied to the lobby's race, so race play in that machine counts toward the active race.

Today the lobby's launch sequence only starts the ad transition and then calls m_stageOpener.openStage(stageName). Nothing carries race context into the stage, so a MachineStage has no way to know a race is on. In the lobby controller I plan to hold onto the RaceManager. It reuses one already in the scene, or instantiates the prefab once when lobbyStageSettings.hasRace, because the race must outlive the lobby. Just before opening the stage I hand over a RaceStageData through AppEnvironment.instance.setPendingStageData. I do this only when the race is enabled and raceMachines contains the stage name. Passing the data as pending stage data, rather than having the machine search for a RaceManager itself, keeps machines not in the race untouched. It also keeps a disabled race from leaking in. The tab-provider setup moves alongside, since it needs that same instance.

For the test, I place a RaceManager in the scene with "m1" in raceMachines, isRaceEnabled true and some time left. I then press the machine in the lobby and wait for the stage name to become "m1". The test should pin down that the active MachineStage's getStageData() is a RaceStageData. It should also check that its raceManager is the very same instance, not merely some race.